Calls that toggle object visibility, such as SetActive, and the helper that sets raycast targets on buttons use a named-argument form ("value: false") in the vote panel, the win/lose button panel and probably other UI scripts. No other code in the project writes boolean calls this way. The noise makes these scripts harder to read and produces needless churn in reviews. The wanted result is plain positional boolean arguments in every such call, with no change in what the code does.

In VotePanel, every SetActive call passes its flag as "value: false" or "value: true". That covers hiding the left and right entry prefabs in the constructor-like setup, deactivating the panel when GameSettings.Instance.TwitchEnabled is off, activating each instantiated entry clone, showing the panel before the LeanTween slide in, and hiding it again in the tween's completion delegate. SetActive has a single boolean parameter, so the name only repeats what the parameter already is. It gives the reader nothing and clashes with the style around it. WinLoseButtonPanel does the same for its buttons and JoiningOnlineLabel, and also in calls to SetButtonsRaycastTarget.

I'm removing the label and keeping the literal. The other option is a named local, for example a "hidden" constant. That would be worse here, because each call site already makes its intent clear from context. The one spot where a label might help is SetButtonsRaycastTarget(Buttons, false, ClickedButton). There the boolean sits between two other arguments, but the method name still carries the meaning. I also need to confirm its parameter order really puts the flag second. A positional argument is only safe if no optional parameter lies before it.

Nothing should behave differently, because each argument keeps its value and its position. Before I finish I'll search the rest of the project for leftover "value:" labels on these calls. A compile plus a quick run that shows and hides the vote panel and the win/lose buttons is enough to check. No new test is needed beyond confirming that visibility states still match what they were.